The Android sensor base class raises ConnectionChanged with a bare connection-state value and StatusChanged with its own args type. The shared sensors (such as the new GPS sensor) use a common pair of event-args types instead. Android sensors should use those same event shapes, so consumers can subscribe to any sensor the same way.

Right now this Android sensor class declares ConnectionChanged as EventHandler<SensorConnectionState>. The state enum is passed straight through as the event payload. StatusChanged uses SensorStatusChangedEventArgs, and OnStatusChanged wraps the data object in it. The shared GpsBase already raises SensorConnectionStateEventArgs for connection changes and SensorStateEventArgs for status. That leaves two incompatible event signatures for what should be one sensor contract, and a handler written for one kind of sensor won't bind to the other.

I'll retype both events to match the shared args types. The connection-change raiser will wrap the state in new SensorConnectionStateEventArgs. OnStatusChanged will construct SensorStateEventArgs from the data. A shim that keeps the old signatures would still split consumers, so I'm not adding one. The null checks before raising stay as they are. Subscribers elsewhere in the Android project that take a SensorConnectionState or SensorStatusChangedEventArgs parameter probably need updating. I still need to check whether the old args type has other users before retiring it. A test should attach handlers, trigger a connection change and a status change, and assert that the args carry the same state and data object.